In LoadComponentPositions, the result of each GetControllerActionComponentPose call is stored in a variable named as if it were always an error. That is misleading, because positive values mean success and the code continues. The variable should be named for what it actually holds.

LoadComponentPositions asks openVr for the pose of the LeftTrigger component and then of the RightJoystickClick component. It keeps each result in a local called error. If the result is zero or negative it returns that value straight away. Otherwise it converts both DeviceToAbsoluteTracking matrices with VrRenderer.GetPosition and sets componentPositionsLoaded. So the value is a tri-state status, and only the non-positive cases are failures. Calling it error makes the success path read oddly, and a reader could easily flip the `<= 0` test by mistake.

I'm renaming the local to status and nothing else. The checks, the early returns and the order of the two calls stay exactly the same, and the method still returns int, so callers need no changes. I'm not adding an enum or wrapping the result. That would mean changing the method's contract and touching its callers, which is more than a naming fix should do. Because behaviour is unchanged, I don't need a new test; existing coverage of the early-return and loaded paths should still pass as it is.